Closing a window should take the player back to the base screen of where they are: the in-space view in space, the station view when docked. Today closing just hides the window and leaves nothing behind it. Outside those two states the base screen logic still assumes the in-space view. Reopening a window that is already current hides it and shows it again. Some fast panel slots open the wrong window: ShipAndDock opens the hangar, and CharacterTabController opens the character selection screen. The alert window also needs a registered place next to the other views.

Right now `CloseView` only deactivates `CurrentView` and stops there, so nothing is on screen afterwards. `OpenBackgroundUI` does its own bookkeeping. It picks `StationOnlyDockView` when `MainController.GameState` is `GameOnStation`, and `InSpaceView` for every other state, including menu states that have no base screen. It hides the old view, assigns `CurrentView`, activates the background and sets `NeedUpdate`. `CloseCurrentAndOpenNewUI` deactivates `current` whenever it is set, even when it is the same object as `next`. Reopening the current view therefore hides it before the rest of the method brings it back.

The plan is to make `CloseView` end by calling `OpenBackgroundUI`. `OpenBackgroundUI` becomes an explicit switch: `GameOnSpace` maps to `InSpaceView` and `GameOnStation` maps to `StationOnlyDockView`. Any other state logs an error ("Нет основного экрана для состояния …") and returns without touching anything. I could keep the hand-written activation code and just add the state check. Instead I'd route the switch through `CloseCurrentAndOpenNewUI`, so the show/hide rules live in one place. That method needs the `current != next` guard to take over the old `CurrentView != background` check; then calling `OpenBackgroundUI` while already on the background leaves it alone. I still need to look at the tail of `CloseCurrentAndOpenNewUI`. It has to assign `CurrentView` and set `NeedUpdate` on the new view the way the old inline code did, or the background may come up stale.

In `GetViewByType`, `ShipAndDock` should return `ShipAndCargoTabControllerView` instead of sharing `HangarView` with `Hangar`. The `CharacterTabController` case goes away and falls to the default `null`. The selection screen probably belongs to the select-character state, not to a slot on a docked station's panel. `OpenUIByIndex` then leaves that slot inactive and opens nothing, which I'll state in its summary. I'll also write `IsActive` and the check as the implicit bool of the view. That matches the `if (current)` style already used here and reads the Unity object's liveness the same way everywhere.

There are edge cases. If the registry holds no background view for the state, `next` is null, so I need to confirm `CloseCurrentAndOpenNewUI` tolerates that. A `CloseView` call from a menu state now logs an error, where before it quietly closed. I should check callers in the login and select-character flows so they don't hit that path by design. The new `AlertView` field needs to be assigned wherever the other views are registered, and the alert queue code should use it.

Tests should pin these down:
- Closing a window while docked leaves the station view active and current.
- In space, closing brings back the in-space view.
- Reopening the current view does not deactivate it.
- A slot whose type has no view stays inactive and does not change `CurrentView`.
- ShipAndDock opens the ship-and-cargo tab controller.

The dialog tests set `StationOnlyDockView` and the game state up front for this reason.